The chart-drawing code for the calibration, pressure-deviation and current-deviation curves is cluttered with explicit conversions to double. They sit on every plotted point, every axis minimum and maximum, and the floor and ceiling of the current axis. The Excel export code has the same clutter around its numeric cell writes. The conversions make the lines long and hard to read, and they hide the real arithmetic. I want this noise gone while everything stays exactly as it is now: the same points plotted, the same axis ranges, the same numeric values written to the spreadsheets.

In the curve routines, each value taken from mReportData, such as mCalibPress, mTestPress, mDeviation, mPressDeviation, mTestCurrent and mCurrentDeviation, is cast to double before it goes to series.Points.AddXY or to AxisX/AxisY Minimum and Maximum. The same happens to the local limits num, num2 and num3; the code multiplies num and num2 by 2f, so they are probably float. The export code also casts each float or numeric field to double before calling SetCellValue. None of these casts changes a value. Widening float to double is exact, and the compiler does it implicitly anyway.

Since the goal is to keep behaviour fixed, the real question is whether dropping each cast still resolves to the same method. The Minimum and Maximum properties are plain double, so assigning a float to them is an ordinary implicit widening. For AddXY, the chart's point collection has a double/double overload and an object/params-object overload. A float argument converts to both, but the conversion to double counts as the better one because double converts to object and object does not convert to double. So the double overload still wins. Math.Floor and Math.Ceiling take double or decimal. Float converts to decimal only explicitly, so the double overload is chosen. The mixed expressions also stay the same. num3 * -1.0 is float times double, which promotes to double first, just as the explicit cast did. In the current-deviation series, mCurrentDeviation[...] * 1000f was multiplied in float before the old cast, and it still is, so precision does not change there. I will not turn that product into double arithmetic, because that would change the values, not just the spelling.

The export side uses SetCellValue, which has overloads for double, string, bool, DateTime and rich text. A float or int argument can reach double only through an implicit conversion, so the numeric overload should still be picked. I still need to check the declared type of each argument, including filterNum, jumpVal and the PubData.Param arrays. That check is to make sure none of them is a type that would bind to a different overload. One export file has a comment saying the casts to double select the numeric SetCellValue overload. Once the casts are gone, that comment's wording needs a look so it does not describe casts that no longer exist.

I am deliberately not rewriting the surrounding logic. The widening of an equal minimum and maximum by 1, the doubled spec on the Y axis, and the floor and ceiling rounding of the current axis from 4.02–19.98 to 4–20 all stay as they are. I am also leaving alone the one cast that does real work, the (double)meterCurrent in the error calculation. There it forces double subtraction against setCurrent, and removing it could change the stored error.

The edge cases are the same as today: no channel checked (num == -1), zero test points, and descending current sequences. The branches that guard these cases are not touched. Only the expressions inside them lose their casts.

To verify, compile first and confirm there are no ambiguity errors or overload changes. Then take one report dataset and render the calibration, deviation, current and pressure curves before and after, comparing point X and Y values and all four axis bounds exactly. A unit-style check that the current-deviation Y values equal float-multiplied-by-1000f values widened to double would pin down the precision point. For the export, the written cells should keep a numeric type with identical values, not turn into text.